When a DB package is converted to MDB, a feature with no geometry that comes right after one with geometry is written with the previous feature's shape instead of none. The conversion should write such a feature with an empty or absent shape, so the output does not hold false geometry.

The row-writing loop in the DB-to-MDB helper reuses a single rowBuffer for every DataRow. It only sets values for the columns it finds. When a row's EGEOMETRY is empty, nothing is written to the shape field, so the buffer still holds the last row's geometry and the empty feature takes it on. The simplest fix is to clear the shape field at the top of each iteration, setting it to DBNull.Value when shapeIndex > -1. That is cheaper and less invasive than creating a fresh buffer per row. Other fields may also carry over, and that probably needs a separate look, but the geometry is the visible bug here.

The test should pin down this case. I update P2's EGEOMETRY to an empty string in a package where P1 has geometry, convert it, then assert that P2's Shape is null or IsEmpty. I accept either form because the workspace may surface a cleared shape either way.